When the resident list is rebuilt, an in-progress load index keeps pointing at a position in the old list. After the rebuild it can refer to the wrong resident or to nothing. The pending load should keep targeting the same resident, identified by URL. If that resident is gone, the load should be dropped.

Right now Reload() swaps m_ResidentList for a fresh ArrayList built from the home monster info, then merges in entries from the old list, which it holds as add_list. It leaves m_LoadIdx alone, so the index is stale against the new ordering. Since m_LoadRequest is set to true at the end, the next load step probably reads whatever item now sits at that index, or runs past the end of a shorter list. The resident being loaded is really identified by its URL, not its position.

So before replacing the list, while add_list still holds the old items, I capture the URL at m_LoadIdx if it isn't -1. After the merge I look it up again with GetItemIdx. If the lookup fails I also set m_LoadID to -1 so the pending load is abandoned instead of landing on an unrelated entry. I'm not touching the merge logic itself, so surviving items stay as they are. A test should pin down three cases: a reload that reorders items keeps loading the same URL, a reload that drops the item resets both m_LoadIdx and m_LoadID to -1, and a reload with no load in progress leaves m_LoadIdx at -1.